The summary comment on ITableView3 says Table's two accessor slots are "why" QueryFilter's DispId is one higher than Table's. That suggests DispIds follow vtable slots, which they do not. The comment should keep slots and DispIds apart so readers don't misnumber members.

The comment on ITableView3 correctly says that each property accessor takes its own slot, and that Table, with a getter and a setter, fills the first two. It then says this is "why" QueryFilter's DispId is one higher than Table's. That reasoning fails on its own terms. If DispIds counted slots, QueryFilter would be two higher, not one. The real rule is one DispId per property, however many accessors the property has. Someone adding a member could read the current wording and number DispIds by slot. I could drop the DispId remark altogether. I would rather keep both facts and state each rule directly, because the gap between slot count and DispId step is exactly what catches people.

The attributes on ITableView3 already use the named TypeLibTypeFlags and ComInterfaceType values that sibling declarations are being moved to, so only the comment changes here. Member order and signatures stay untouched. The interface is InterfaceIsIUnknown, so calls bind by slot position. Nothing here changes behaviour, so there is no runtime test to write. The main check is that the project still builds, and that the wording stays consistent with the slot-order comment on ICalculator.